The Java / EBS page's "Ustaw jako EBS_JAVA_HOME" button gives no sign of what it did. Often it does nothing, because the chosen Java is forgotten when the page reloads its list. Saving site exceptions also reports how many lines were typed, not how many were saved, so duplicates are counted twice. The button should use the chosen Java, say which folder became EBS_JAVA_HOME, and complain if nothing is chosen. The saved count should match what is stored. The broker test should also prove that a wrong password fails because the broker refused access, not for some other reason.

Every JavaPage action goes through a wrapper. That wrapper clears `_installs.Items`, refills it from `JavaSetup.FindInstalls()`, updates the home label and only then runs the action. The EBS_JAVA_HOME action is a lambda that checks `_installs.SelectedItem is JavaInstall` and otherwise does nothing. Clearing the list drops the selection, so by the time the lambda runs nothing is selected and the click is silently lost. Even when it works, no message is shown. `SaveSites` shows `sites.Count`, which is the trimmed, non-empty lines as entered. It then reads the sites back with `ReadExceptionSites`, which merges case-insensitive duplicates, so entering three lines where two differ only by case reports 3 while 2 are stored.

In the wrapper I will remember the selected item before the list is cleared and select it again after the refill. The Java-home action becomes a method. It throws `InvalidOperationException` ("Wybierz instalację Javy z listy.") when nothing is chosen, so the wrapper's error path reports it, and on success it shows "Ustawiono EBS_JAVA_HOME: {directory}." built from `JavaSetup.JavaHomeVariable`. Reselecting the old object only works if the new `JavaInstall` instances compare equal to it, probably through record equality. I still need to confirm that. The alternative is matching by directory. The site count will come from `_sites.Lines.Length` after the read-back, because that is what was actually saved.

The test has to run where there is no Program Files folder. The page then looks under the current folder, so the test creates `Java/jre-test/bin/java.exe` there, picks the "jre-test" entry from `_installs`, clicks the button and checks the exact status text with the relative path. This pins the selection fix in place: without the reselect, the click would throw or do nothing. The duplicate-sites case should now expect 2, matching the two URLs `ReadExceptionSites` returns.

The broker test changes too. The broker check probably now looks for a "tasks" topic exchange, so the test first declares it, durable, as the platform would, using the RabbitMQ client with the right credentials. The wrong-password case should pin "Nie udało się połączyć: ACCESS_REFUSED". A bare "could not connect" prefix would also pass for a TLS or exchange failure, and then the test would not show that the password itself was rejected.